The subset search that picks which pieces to cut into a given capacity, by full enumeration for small sets or by splitting into two halves for larger ones, is very hard to follow. Its members and the shared base-class state it relies on carry meaningless numbered names, so you cannot tell item count from capacity, or the running piece count from the best one. Anyone reviewing or fixing the half-split pairing logic has to trace every call first. The code should read in domain terms, with exactly the same results as today.

Right now the search works only through opaque names. SearchAll and EnumerateHalf call method_28() for the item count and method_7 to ask whether an item may be taken. They bracket the include branch with method_3 and method_4, and read piece sizes through gclass121_0.method_33. Leaves are scored with method_10, and the best is stored into int_2 and int_5 from int_4. CombineHalves compares sums against int_1, and AreMasksCompatible goes through gclass134_0. From the base class I can now read what these are. gclass121_0 holds the sizes and int_1 the capacity. int_2 is the filled size, int_4 the running piece count that method_3/method_4 increment and decrement, and int_5 the best piece count. gclass134_0 is a LinkGraph of links, and bitArray_0 is the selected-items output. So nothing is broken. The need is readability, and it has to be fixed together with the base class.

I'm renaming by meaning, not by text. A blind search-and-replace won't work, because the same numbered name means different things in different places. method_28 on this class returns the item count, but method_28 on an IntColumn resizes the column. int_2 here is the filled size, while in KnapsackSolver it is a different field entirely. So each declaration gets its own name: SetSize, Get, Set, GetSize and SortIndexList on the column; GetItemCount, IsAvailable, MarkItem, UnmarkItem and IsImprovement on the selection; and sizes, capacity, filledSize, pieceCount, bestPieceCount, links and selected for the state. Every use then follows from its declaration. I considered adding wrapper members with good names and leaving the old ones. I'm not doing that, because it would double the surface and leave two names for one thing.

The abstract vmethod_0 on SubsetSelection becomes Search. This class overrides it, so every subclass must rename its override at the same time or the build fails. RandomSubsetSelection changes in the same pass. Other subclasses and any callers of the public fields, links, minimumRest and context, still need a look. The IntColumn renames reach well beyond this file, so every user of those members has to move together. KnapsackSolver gets the same treatment with its own names.

Behaviour must not move at all. The more-than-12 threshold on sizes.GetSize() that picks SearchByHalves stays, and so does the shift-based bit masks, with the 32-item wrap the comment warns about. The pieceCount resets before each half, the equal-sum rewind via matchStart, and the null-links shortcut in AreMasksCompatible also stay as they are. One wrinkle: several comments still mention method_7, method_10, int_4 and int_1. Those need a follow-up pass so the prose matches the new names, or they will mislead readers more than before.

I'm not touching the search logic itself. The pairing loop depends on IsImprovement rejecting non-improvements, since later accepted pairs overwrite earlier ones. Renaming makes that contract easier to see, but reviewing it is a separate job.

For tests, I want the outputs to be identical before and after. I'll take a set of at most 12 items and one with more than 12, so both SearchAll and SearchByHalves run. Each case runs once with no link graph and once with links that forbid some pairs. The checks cover the selected bits, filledSize and bestPieceCount. An exact-capacity case with several equal-sum partners exercises the matchStart rewind. A random-selection case with a fixed seed covers the renamed base helpers, including IsRestAcceptable with minimumRest.